In the discount-info loading code, the local list that collects room names for a discount is called `ourRooms`. The name is vague and does not match its sibling list `roomIds` or the `_roomNames` field it fills. Rename it so the code reads clearly. Behaviour must not change.

When a discount's `rooms` string is set and is not `Discount.ALLROOMS`, the code splits it on ';' and collects ids into `roomIds`. It then runs a reader and adds each row's first string column to a list named `ourRooms`. That list is joined with `Str.CommaSeparatedList` and stored in `discountInfo._roomNames`. The list only ever holds room names, so "our" carries no meaning. Its partner `roomIds` is named after what it holds, and this one should be too.

This is a local rename to `roomNames`, which matches the `_roomNames` field. It touches the declaration, the `Add` call inside the reader loop and the argument to `Str.CommaSeparatedList`. The variable is scoped inside the if-block, so nothing outside it refers to it, and I don't expect any other code to need changing. The compiler will catch any missed reference. No new test is needed, but an existing test of discount loading that checks `_roomNames` should still pass unchanged.